The saved login password is written to local player preferences as plain text, so anyone reading the device's stored preferences can see it. It should be kept enciphered on the device, while loading saved login info still returns the password exactly as the user typed it.

Right now the save routine in AlsaVel writes loginInfo.Password straight into PlayerPrefs under LOGIN_SAVE_KEY_KEYWORD. GetLoginInfoFromLocal reads it straight back into loginInfo.Password, creating a new Data_forAlsaVel first if needed. The account and password sit side by side in readable form. I'll pass the password through Z_Tools.DesEncrypt before storing it and through Z_Tools.DesDecrypt after reading it. The cipher stays hidden behind the existing helper pair, so save and load remain symmetric. The account stays as plain text.

Two edge cases still need a look. When nothing is saved, GetString returns an empty string, so I need to check how DesDecrypt handles that. Passwords saved in plain text by earlier builds would also get fed to DesDecrypt. The test should log in with "ab12c3", assert that the string does not appear in the on-disk PlayerPrefs file, then clear loginInfo, reload, and assert that both the account and password "ab12c3" come back.